Several scripts use a field named `num` for an array index: the music picker, the menu model cycler and the tutorial panel stepper. The generic name hides what each one indexes. I want each field named after the thing it points into, so the scripts are easier to read and maintain. Behaviour should not change.

In MusicMaster, `num` picks a random entry from `open` and assigns that clip to `audio.clip`. After playing, it is incremented and wrapped back to 0 when it equals `open.Length`. A comment notes that the wrap has no effect, because the index is redrawn at random before every play. The field is plainly a track index, so I'll name it `trackIndex`. I'll also update the comment so it refers to the new name. I'm not removing the pointless increment and wrap here. That would be a behavioural cleanup, and this task is a rename only.

The same vague `num` shows up in MenuPopulator, where it walks `models`, and in TutorialMaster, where it steps through `nextPanel`, starts at -1 and has doc comments that mention it. Those become `modelIndex` and `panelIndex`, and their comments need the same update. All three are private fields, so nothing outside these classes should break. I'll still check that no inspector or serialized data depends on the old name. Nothing new needs testing beyond confirming that each script still cycles or picks exactly as before.